Several settings screens cannot show their values the way users expect. Options stored as small numeric codes, such as OutPutStereoSync being 1, need to appear as a group of radio buttons. Choosing one should write that code back, and parts of the panel should show or hide depending on the current code. Delay values are kept in 0.1 ms steps, as the device and the EQ import count them. Users should see them in their chosen delay unit, ms, m or ft, and edit them there.

Today the views' code-behind holds event handlers, such as the one that publishes UpdataFreqOrGainEvent, but nothing that maps between the stored values and these controls. A radio button's IsChecked is a bool and the model holds a number, so a binding has no way to say "checked when this equals 1". The raw delay count is shown as-is. What I want is two reusable IValueConverters that the XAML can reference, placed beside the existing view classes in BlankApp.Views.

For the equality case I compare the string form of the value with the ConverterParameter, ignoring case. A parameter written in XAML is always a string, and the source may be a byte, an int or an enum, so comparing text avoids type mismatches. When the target is Visibility I return Visible or Collapsed, so the same converter also drives show and hide. Going back, only a checked button writes anything. It converts the parameter to the source's type with Convert.ChangeType under the invariant culture. An unchecked button returns Binding.DoNothing, so the button being cleared in a group never overwrites the value the newly checked one just set.

For delay I divide the raw count by 10 to get milliseconds, then multiply by a per-ms factor chosen from NLogConfig.DelayUnit: 0.34 for "m", 1.1152 for "ft", and 1 otherwise. Going back reverses this and rounds to a ushort. The factor is read on every call, so a changed unit applies the next time a binding refreshes. ConvertBack casts the incoming value straight to double, so I still need to check what the editors bound to it actually pass. Tests should pin the round trip for all three units, the case-insensitive match, the Visibility output, and that unchecking leaves the source untouched.